The parallel helpers in Calretec.ExpertEstimation.Utils, ExecuteAsParallelForEachWithResult and ExecuteAsParallelForEach, can only be called as plain static methods with the collection passed as the first argument. Callers want to invoke them fluently on any IEnumerable, as other sequence helpers in the codebase are used. That reads better at call sites and keeps usage consistent.

Both methods are public static and take the IEnumerable<TSource> source as their first parameter. They just lack the this modifier, so they cannot be called with extension syntax. Adding this to that first parameter is the smallest fix. It keeps the names, generic parameters, the optional CancellationToken and the bodies unchanged. Existing static-style calls through the class name still compile, so no caller is forced to change. The extension form does need the namespace imported where callers use it. I am not renaming or moving the methods, even though a separate ParallelExtensions class exists for async work, because that would break existing references.

Two things still need a look. Extension methods must live in a non-generic, top-level static class, so I need to confirm the containing class is declared that way. I also need to check that no other extension with the same signature is in scope at call sites, which would make calls ambiguous. A test should call both helpers with extension syntax. It should check that the result method returns one result per source item, in completion order rather than source order, as the existing comment says.